The exported geolocation JSON breaks when a value contains a double quote, a backslash or a line break. For example, a user whose full name is Jose "Zeca" da Silva gets a .geo file that cannot be parsed, so the record is lost downstream. Every value written into the main data block and the additional-data block needs proper escaping, so the file stays valid JSON and the text reads back exactly as entered.

Right now the export builds its JSON by hand. For each pair in cDados, and again for each pair in cDadosAdicionais, it joins the key and the value between literal quote characters. Nothing in the value is escaped, so an embedded quote ends the string early, and a backslash or newline yields invalid JSON. A null value only works by accident: concatenating null gives an empty string, which ends up as "". The full name is probably one of these values, which would explain how names with quotes break the .geo file. I want a test that writes a geo file for such a name, parses it with JObject, and gets the name back exactly from dadosintegracao[0].nomecompleto.

I will keep the hand-built structure and write each value with JsonConvert.ToString. That call returns a quoted, fully escaped JSON string literal, which covers quotes, backslashes and control characters in one step. A simple Replace on the quote character would miss the other cases. Serialising the whole object with Newtonsoft would be tidier, but it would mean rewriting how cdadosjson is spliced in and how the dadosadicionais array is wrapped, so I'll leave that alone. I keep null mapped to an empty string with ?? "" so that null values still come out as "" rather than becoming a JSON null. Keys are still written raw. They are probably fixed field names, but that needs a look.